The contract-detail meter synchronisation code no longer builds because the equipment object no longer exposes its meters as a `Meters` property. They are now reached through an accessor method. The code that adds contract-detail meters for new equipment meters, and the code that checks existing contract-detail meters against the equipment's meters, must compile against the equipment class as it is now. Its behaviour must not change.

In this class the code reads `oEquip.Meters` in six places. The first loop goes over the equipment's meters by index. For each one it looks for a matching MeterID among `oContractDetailMeters`. When there is no match and the meter is `Active`, it builds a new `CoSCContractDetailMeter` from that `CoMTMeter`. The second loop runs the other way: for each contract-detail meter it searches the equipment meters for a matching ID. The equipment type now offers `get_Meters()` instead of the property, so each of these reads has to call that method. The smallest fix is to swap the call in place and keep the index loops, bounds and comparisons exactly as they are.

I could cache the result in a local, but that would change when the collection is fetched, and the `Count` is read on every loop pass. Whether `get_Meters()` returns the same collection each time, or rebuilds or loads it, still needs a look. If it loads lazily, calling it repeatedly inside loops costs more but still gives the same answer. Other callers of `Meters` elsewhere in the project probably need the same update. A test should check that only active, unmatched equipment meters produce new contract-detail meters, and that the found/not-found result for existing meters is unchanged.